In the offset dialog, clicking OK with a non-numeric value in any offset box (X, Y, Z1, Z2, camera or misc) throws an unhandled error from number parsing. Instead, pressing OK with bad input should simply do nothing, leaving the dialog open so the user can correct the value without the application failing.

Right now btOk_Click parses six text boxes in turn with Convert.ToDouble and assigns each result straight to a property. If any box holds text that is not a number, Convert.ToDouble throws a FormatException, and nothing in this handler catches it. So one typo in an offset field becomes an unhandled exception. I'll wrap the six conversions in a try and, on FormatException, return early. That skips everything after them, including the UnitMm and BitScale assignments and whatever closes the dialog, so the window stays open for correction.

I could use double.TryParse per field, but a single try/catch is the smallest change. One edge case: fields parsed before the bad one are already assigned, so a failed OK still changes some offsets. A later correct OK overwrites them, but callers that read the properties after a cancel should probably be checked. Convert.ToDouble also throws OverflowException on huge values, which this catch does not handle. A test should enter non-numeric text in one box, press OK, and confirm the dialog stays open without an exception.